The failover test only checks reads. When the primary database host is unreachable, writes also need to fall over to the secondary and leave the provider on it. Without that check, a write path that never retries on the secondary could go unnoticed.

The current test, FailoverReadsFromSecondaryAndStaysThere, points DbEndpointProvider at 127.0.0.2, where nothing listens, per the test App.config. It runs a SELECT through MySqlHelper.ReadData, checks the answer, and checks that CurrentHost ends up as 127.0.0.1. ReviseData is never tested against a dead primary. Whether it retries on the secondary is probably decided somewhere else and still needs a look.

I'll extend the same test rather than add a separate one, since the setup is identical. After the read, I switch back to 127.0.0.2 so the write path starts from the failed host too. Then I run a DELETE on order_collection_proxy with WHERE 1 = 0. It touches no rows and leaves the data alone, so ReviseData should return "0". Last, I assert CurrentHost is 127.0.0.1 again, which shows the write failed over and stayed on the secondary. I'll rename the test to match what it now covers.